The counter-turn logic in the character controls is lopsided. Negative angles use hardcoded 15 and 90 degree cut-offs, while positive angles follow the shared angle limits. Changing the limits therefore moves only one side, and left and right dodges drift apart. Both directions should follow the same configured thresholds.

Today the counter-turn is chosen from mAngle in a chain of branches. The negative branches compare against literal -15 and -90, giving 60 between them and 135 below -90. The first no-turn branch mixes the two styles: it uses ANGLE_MIN as its upper bound and a literal -15 as its lower bound. The comment says 15 and 90, so ANGLE_MIN and ANGLE_MAX probably hold those values now, and the positive side probably uses the constants too. That means nothing misbehaves yet, but the negative side is silently pinned to the old numbers. I will negate the constants instead of adding separate negative constants. The ranges are meant to mirror each other, and one pair of values keeps them in step.

Boundary behaviour must not change. At exactly -ANGLE_MIN, both the 60-degree branch and the no-turn branch match. The earlier branch still wins, so that angle keeps its 60-degree counter-turn. At exactly -ANGLE_MAX the 60-degree branch still applies, and only values strictly below it get 135. A test should check addAngle at ±ANGLE_MIN, at ±ANGLE_MAX, and just beyond each. It should also confirm that changing ANGLE_MIN or ANGLE_MAX moves both signs symmetrically.